In the two places where absence/presence handling removes lunch orders, the list returned by LunchUserSelectedMealsRepository.GetOrderedMenues is stored in a variable called orderedMeals, and its loop variable is called orderedMeal. That list is not limited to ordered meals: the code checks each item's Status against LUNCH_STATUS_ORDERED before using it. The names suggest a filter that does not exist, which makes the status checks look redundant and invites mistakes in later edits. I want these names to describe what the list holds: the user's selected meals in any status. Behaviour must not change.

Both blocks are guarded by CodeksConfigManager.RemoveLunchOrdersOnAbsencePresence. The first uses request.DateFrom and request.DateTo. The second also requires that request.action is not Rejected, CanceledRejected or MiddleAddresseeRejected, and uses leaveAnnounce.DateFrom and leaveAnnounce.DateTo. Each block fetches the user's LunchUserSelectedMeal records for the date range through GetOrderedMenues and assigns them to a local named orderedMeals. Each then iterates the list and acts only on items whose Status equals LunchStatus.LUNCH_STATUS_ORDERED. In the first block those dates go into orderedDates as short date strings. In the second, the matching meals are handled inside the loop over meal.

The problem is the name. Since the code tests each item for the ordered status, the list clearly holds meals in other states as well. Calling it orderedMeals implies that every item is already ordered. A reader could then drop the status check as redundant, or add code that treats the whole list as orders. The repository method name GetOrderedMenues probably caused the confusion, but the element type, LunchUserSelectedMeal, describes the contents more honestly.

I am renaming the local list to selectedMeals in both blocks and the first block's loop variable from orderedMeal to selectedMeal. That matches the domain type and leaves the status check as the place where "ordered" means something. Renaming the repository method would be the more thorough fix. However, it probably has other callers, and I want to keep this to one file with no effect on behaviour. Filtering the list by status at the fetch site would make the old name accurate. It would also change which items feed the later steps, so I am not doing that either. orderedDates keeps its name because it really does contain only the dates of ordered meals.

In the second block, the list is also used to collect distinct PlaceId and IntervalId values. From these it builds places and intervals through PlacesRepository.GetPlace and TimetablesRepository.GetInterval. Those projections run over the full list, not just the ordered items, and they stay that way here. Only the identifier they read from changes. The loop variable there is already called meal, so it stays. Whether places and intervals should come only from ordered meals is a separate question. It still needs a look on its own and should not be mixed into a rename.

Edge cases are unchanged. The null check and the Count > 0 check are kept in the same order on the renamed variable. An empty or null result still skips the block, and the orderedDates.Count > 0 check after the first loop is untouched. No other file references these locals, so nothing else needs to change. I only need to make sure every use inside each block is renamed, including the two Select calls. Any missed reference would fail to compile, so the build itself guards against an incomplete rename.

Tests should pin down that behaviour is identical. With a mix of ordered and non-ordered selected meals in the range, only the ordered dates are collected and acted on in both paths. In the approval path, a rejected action still skips the block. A null or empty repository result still does nothing. Existing coverage of these paths, if there is any, should pass unchanged.